Some of the data-access classes rely on implicit typing for nullable numeric fields, in comparisons, zero resets and null-or-value reads. This probably stops them building on older C# compilers. They should compile there with explicit nullable typing, and their change-notification behaviour must stay exactly the same.

Today the EG_Champ and EG_Ligne setters compare the backing field with the incoming value directly and raise OnPropertyChanged when they differ or while IsInitializing is set. Initialize resets both to a bare literal 0. The related row-mapping code uses conditionals like "DBNull ? null : (short)x", which probably only compile where the compiler can infer the conditional's type from its target. I plan to make every nullable conversion explicit rather than raise the language version, so the code does not depend on newer inference rules.

In the setters I widen both sides to int?. The semantics must not move: two nulls compare equal, and null against 0 still counts as a change, as the existing EG_Ligne comment promises. In Initialize I cast the zero to Int16. The sibling entity classes need the same treatment, and so do their row readers, whose null branches need explicit nullable casts. A test should pin down three things: assigning 0 over null notifies, assigning null over null does not, and Initialize leaves both fields at zero.